Several methods in the HVAC duct and terminal grouping code create objects that are never used. GroupDuctsAndTerminals and GroupDuctsAndTerminalsTakeOff each allocate a result dictionary that nothing reads. Two selection routines also build a throwaway list of references as a bare statement. This dead code clutters the methods, causes compiler and analyzer warnings, and makes readers wonder whether some logic is missing. The cleanup must not change any behaviour.

In GroupDuctsAndTerminals there is a local Dictionary<Duct, List<FamilyInstance>> named value, and in GroupDuctsAndTerminalsTakeOff there is one named result. Both are initialized and then, as far as I can tell, never read or returned. The methods work with the FamilyInstance-to-Duct dictionary instead, which the take-off variant fills from GetTakeOffDuctsOfTerminals. In two selection methods, the ones that use HorizonDuctAndTerminalFilter and StringEncryptor.Decrypt, there is a lone "new List<Reference>();" statement. Its result is discarded right away, so it does nothing except allocate.

I plan to delete these four statements and leave everything else alone. I still need to search the rest of each method body to confirm that value and result are never assigned to or returned further down. If one of them were returned, removing it would break the build, and the fix would then be to return the real grouping instead. The compiler will catch any leftover reference, so this check is cheap. I will not rename or restructure anything nearby, such as the dictionary that is created and then immediately overwritten in the take-off method. That belongs to a separate cleanup and should not be mixed in here.

Constructing these collections has no side effects, so the observable behaviour should stay identical. A test worth keeping, or adding, calls both grouping methods with a fixed set of ducts and terminals, including terminals that are not connected. It should check that the returned dictionary and the notConnTerminals list are unchanged. The selection paths can only be confirmed by a manual smoke check inside the host application.